Three test classes each carry their own way of clicking a toolbar command: DataFormTests has a private Command helper, CalendarTimelineTests repeats the reflection call inline at every click, and GridViewTests builds a local lambda. They all work around the same Mono behaviour, where PerformClick does not raise the strip's ItemClicked the way a user's click does. I want one shared way for UI tests to click a toolbar command by its item name, so the workaround is written and explained in a single place and new tests don't copy it again.

Today DataFormTests has a private Shared Command(app, name). It finds the "tsCommands" ToolStrip through app.Find, calls the non-public OnItemClicked through its own Invoke helper with a ToolStripItemClickedEventArgs for the named item, and then pumps Application.DoEvents. CalendarTimelineTests does the same reflection inline twice, for tsbNew and tsbEdit. GridViewTests uses a lambda over its Raise helper. The cause is the same each time: under Mono, PerformClick skips the strip's ItemClicked, which the app's command handling probably depends on.

RunningApp already owns Find and the DoEvents pumping, so the natural home is a public Command(name) method there. I'll call GetType(ToolStrip).GetMethod directly rather than the test class's Invoke helper, so RunningApp doesn't depend on a test class. I'll keep the DoEvents call and move the Mono comment into its doc summary. The calendar and grid tests don't pump DoEvents after their click today, so they will now. That should be harmless, but it is worth watching in those tests. The other option was to keep DataFormTests' private helper and make it shared, but it belongs with the app driver, not with one test class.

Next, I'll remove the private Command from DataFormTests. The Invoke helper stays because other code there probably still uses it. Calls in AddNew and the delete test become app.Command("tsbNew") and app.Command("tsbDelete"). The calendar edit case still asserts that tsbEdit is enabled before clicking. No new test is needed: the existing New, Delete, Edit, Print and PrintPreview tests already check that the shared click does what the old ones did.